The duel tests of the server jobs start fights by calling the game's server entry points directly, for example OnPvpBattle with a tournament, and press the dialogs' OK through direct method calls. Nothing checks that a player can actually reach these duels the way the game offers them: the menu, the pvp screen with its skippable intro, the fight buttons, or the daily tournament's screen reached through the campaign map's events. Rework the duel tests so each one starts from the menu and goes through those screens as a player would. Breakage in the screens, the buttons or their wiring should then show up in these tests.

Right now `Duel(Lobby.Tournament)` asserts that `CD.serverGame.OnPvpBattle(true, tournament)` returns true and then waits for the "battleServer" level. That skips everything a player goes through. The menu line's OnPvp, the pvp intro, the statistics view deciding whether fighting is allowed, and the OnSyncFight button handler all go untested. The daily tournament test does the same thing: it passes `dailyTournament` straight in, so it never shows that the daily screen is reachable or that its fight button picks the right tournament. A test that calls the API under the UI can pass while the UI that calls it is broken. That gap is why these tests need to change.

My plan is to replace the tournament parameter with the screen itself. A helper opens the pvp screen: it sends OnPvp to `ControlDialogMenuLine`, waits for the "introPvp" level, and skips the intro with OnIntroSkip. The fight buttons only work once the statistics allow it, so the helper can't grab the view and press the button straight away. A second helper runs frames until a `ControlDialogServerStatisticsView` exists and its `statistics.CanFight()` is true. I'm keeping it separate because the daily tournament's screen is the same view, reached from another place. `Duel` then takes that view and sends OnSyncFight. Everything after the "battleServer" level loads stays as it is.

For the daily case, the route is OnPve on the menu line, then the "mapView" level, then OnEvent on the `ControlDialogEvents` inside the map view, then waiting for fight buttons. I'm assuming that route leads to the daily tournament's statistics view. If it leads to the main pvp screen instead, the reward assertion will catch it, because it looks for the `daily_tournament_end` message carrying the daily tournament's name.

I also want the dialogs closed the way Unity closes them. So `OnDialogOk` on `DialogDailyPrize` and on the reward box goes through SendMessage, like the other handlers, instead of direct calls. A test then can't depend on a method being public if the game only reaches it as a message.

Opening the pvp screen for every test costs frames. So I'm merging the "won and paid" test with the "closing the prize declines the rematch" test. The second one needed a finished duel anyway, and its check follows naturally after the payment assertions. The merged name says both things. The rematch-leaving test just switches to `Duel(PvpScreen())`. The same change reaches the other tests. The non-sync bot fight in the other part of the server tests should press OnNonSyncBotFight on the pvp screen. The campaign battle moves to the menu, the map and the castle button too. That makes `BattleJobsTests.Campaign` unused, so it and its duplicate campaign test go, and survival starts through `CD.OnSurvival()`.

The edge cases are mostly about timing. The view may exist before its statistics arrive, so the wait checks both conditions together. Skipping the intro has to happen after its level has loaded. What the tests must pin down: after the duel, Match is in RematchState, gold went up, and one pvp stamina is used. Closing the prize declines the rematch. Choosing rematch shows the waiting message, and the opponent leaving rewrites the rematch label. After the daily prize closes, the daily tournament's end shows its first prize's gold, and its OK tears the battle down.